The settings tab's row-building code is hard to follow and maintain. The list templates call builders with opaque names such as XamlClosure_21.Build_1 through Build_4 and InfoRow_Builtin, and the doc comment points readers at files called "SettingsView.2/.3" and "Avalonia.Generated.cs". Nothing tells you which builder makes the colour swatches, the map style name or the shortcut rows. The variable-file row is also named as if it were an info row. Rename these helpers to say what they build, make the comments point at the real files, and leave all behaviour unchanged.

SetRowTemplates wires each list's ItemTemplate, and the ItemsPanel of Swatches and VariableRows, to static builders. Swatches gets a WrapPanel and a per-brush button from XamlClosure_21.Build_1 and Build_2. MapStylePicker gets a name TextBlock from Build_3, and ShortcutRows gets a bordered row from Build_4. VariableRows uses RowsPanel plus InfoRow_Builtin, which actually builds the name/BUILT-IN badge/path/remove-link entry for a variable file. The numbered names say nothing about what each builder does. The binding paths in those builders also go through XamlIlHelpers calls with unclear names (czl, daz, dbr).

I'm renaming by purpose rather than restructuring. The nested class becomes ItemBuilders, with BuildSwatchPanel, BuildSwatch, BuildMapStyleName and BuildShortcutRow. InfoRow_Builtin becomes VariableFileRow. In the builder file the property accessors switch to ItemProperties calls named for what they bind: PickColorCommand, MapStyleName and ShortcutEnabled. That removes the dependency on the CompiledAvaloniaXaml namespace. I'm keeping the signatures taking IServiceProvider and returning object, and the casts at the call sites, so the templates behave exactly as before. Collapsing the builders into lambdas inline here would bloat SetRowTemplates, so I'm not doing that. The summary comment should name SettingsView.Rows.cs, SettingsView.SettingField.cs and SettingsView.ItemBuilders.cs.

Elsewhere there's cleanup of the same kind. One SettingsView partial drops its pragma/nullable header and unused usings. VariablesView drops its global::-qualified usings and just derives from UserControl. Anything else referencing the old names still needs a search, and the ItemProperties accessors must be defined somewhere and return the same property info as before. Otherwise the compiled bindings break silently at runtime. A test, or at least a manual check, should confirm that clicking a swatch still passes the brush to the pick-colour command, and that map style names, shortcut checkboxes and variable-file rows still bind and display.